Calling Set_Appserver a second time swaps in a new channel but leaves the old one open, so every reconfiguration leaks a live connection to the server. Re-pointing the bridge should leave no stray connection behind, even if closing the old one fails.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel after a failure. It then builds a fresh ServiceWrapper and replaces `com`. Its doc comment admits that the previous channel is never closed, so an established TCP connection stays open for each extra call. Dispose already closes the channel, so I call it first instead of writing a second close path. A close can throw CommunicationException when the channel is faulted. In that case I cast `com` to IClientChannel and Abort it, because a faulted channel can only be aborted. I still need to check how Dispose behaves on the first call, when `com` may not have been set yet.

The doc comment has to describe the new behaviour. The login test should point the bridge at the same server again and log in successfully. It should then count the established connections to the server port and check that the count matches the count taken before the second Set_Appserver call.